In MapScreen, the dictionary that maps each GameManager.GameScene to its MapData is named sceneToName, but it holds the whole MapData record (name, description, lock state and so on), not just a name. The misleading name makes the lookups in the map display and play logic harder to read. The field should be renamed so its name says what it actually stores.

MapScreen builds a private readonly Dictionary<GameManager.GameScene, MapData> in Awake by adding each mapData under its Scene. Later it reads that dictionary in two places. One is the update that sets MapName.text and MapDescription.text. The other is the play path that checks data.Locked. The value is plainly a full MapData, yet the field is called sceneToName, which suggests a string lookup. I am renaming it to sceneToMapData and updating the Add call and both TryGetValue calls to match. The field is private, so nothing outside this class should reference it, but a quick search is cheap to confirm that.

This is a pure rename, so behaviour must stay exactly the same. The existing comments still hold: Add throws on a duplicate Scene and stops Awake partway, and a scene with no MapData leaves the previous map's name, score and play button showing. I am not fixing either of those here. No new test is needed beyond the project still compiling and the map screen showing and launching maps as before.